The Overheat item (GalvoNix_07_Overheat) only turns crit chance into bonus crit damage once final crit chance goes past 2.0 (200%). It should start at 1.0 (100%), the point where extra crit chance stops doing anything. So today a player at 130% crit gets no bonus, when they should get +0.6 crit damage and a HUD value of 30. Overheat and the Superluminal Capacitor also have no tests for their bonuses, the skill-only scope, the cap, or cleanup when discarded, so mistakes like this go unnoticed.

In Overheat's periodic update, excessCrit is computed as the amount by which final CriticalChance exceeds 2.0. The damage bonus is twice that excess, and the HUD shows the excess as a percentage. The nearby comment example uses 2.3 as its input. With 2.0 as the threshold, the item does nothing across the 100–200% range, which is exactly where overflow crit should pay off. The fix is to lower the threshold to 1.0 and update the Korean comment and the example to match. The rest of the formula stays as it is: the multiplier of 2.0 and the HUD number.

The main work is regression tests in Category1And2Tests. The Overheat test should check three things. First, equipping gives 0.1 crit chance and no Overheat_Burst buff yet. Second, after attaching 1.2 more crit and running StandInLoop for half a second, CriticalDamage is 1.6 and the buff number is 30. Third, discarding the item brings CriticalDamage back to 1.0 and leaves CriticalChance at 1.2, which shows that both the passive stat and the derived bonus are removed.

For the Superluminal Capacitor, the test should show that equipping sets MagicAttackDamage to 1.5. With 0.3 SkillAttackSpeed and 0.2 ChargingSpeed, skill hits go from 10 to 12.5, which is half of the 0.5 total. Basic hits stay at 10. Adding another 1.0 ChargingSpeed raises the total to 1.5, and the amplification caps at 0.4, so skill hits are 14. After discard, skill hits are back to 10 and MagicAttackDamage is 1.0. I still need to check the capacitor's code against these numbers, in case it also needs fixing.

One snag is the HasBuff helper. It calls GetComponent<BuffHudView>() and reads buffs directly. Asserting "no buff yet" on a fresh player will probably throw if the player has no BuffHudView before any buff is applied. So I'll make it null-conditional and treat a missing view as "no buff". The direct buffs["Overheat_Burst"] lookup can stay strict, because by that point the buff must exist.